The generated files use different, unrelated using-aliases for the same runtime types. Examples are HookAttribute for HookSlotAttribute, recomp_LibMcrd, Dispatch, PgxpState, and cpu/mem for CpuContext/IMemory. Reading or grepping across files means resolving a different local name each time. Every file should refer to runtime types by their real names, so a type is spelled the same everywhere and a search finds every use.

In this file, HookSlotAttribute is reached through a using-alias named HookAttribute, and the two hooked routines, iSNDrestore (slot 2292) and iSNDserve (slot 2293), are tagged [HookAttribute(slotIndex:...)]. Other files alias the same attribute differently or call it HookSlot, so searching for one name misses the others.

I'll swap the alias for a plain using of global::RecompOne.Runtime.Modding and write HookSlotAttribute(slotIndex:...) at each site. The other option is a fully qualified name at every use, but this file already writes global::RecompOne.Runtime.Memory.IMemory in its signatures. Adding more long paths would only make it harder to read.

The namespace import probably brings in other Modding types. I need to check that none of them clashes with a name in Recompiled or with the aliases this file keeps, which are PgxpCpu, Interrupts, PSMemory and CpuContext. The attribute's named argument slotIndex and the slot numbers stay the same, and so does the __HookSlots[2293] lookup.

The same kind of cleanup applies in the sibling files for LibMcrd, Dispatcher, Pgxp and the cpu/mem aliases. A test should build the project and confirm that the hook-slot reflection still finds slots 2292 and 2293 on these methods.